The test that checks send pacing for the EDI connection is unreliable. It works out the spacing between consecutive sends from the timestamps on the L_Data.con messages the sink records. Those timestamps are assigned some time after each send, and the first one arrives late because of JIT warm-up. As a result the measured gaps shift with scheduling and can fail for no real reason. What is wanted is a check that the four writes together honour the minimum 20 ms spacing, measured in a way that does not depend on how confirmations get stamped.

Right now the test writes four group telegrams and waits for eight frames. It then keeps every recorded message whose first cData byte is 0x2E, skips the first one, turns each rTime FILETIME into a DateTime, and asserts that each gap between neighbours is at least 18.5 ms. All of this rests on the assumption that each confirmation is stamped right after its send. That assumption is weak: the stamp is set on the sink side, after the write has returned. The first one is so unreliable that it is already thrown away, and the later ones can bunch up or spread out whenever the receiving thread is delayed.

A better plan is to time the writes from the caller's side. I will start a Stopwatch just before the loop and assert afterwards that the elapsed time is at least 57 ms. Four sends have three gaps of 20 ms. The throttle counts with GetTickCount in whole milliseconds, so each gap can come in a little short, and 57 leaves a millisecond of slack per gap. Write probably blocks until the throttle releases the send, which is why wall-clock time over the loop works as a lower bound. If it turns out to return earlier, the measurement would undercount, so that is worth checking. The failure message will include the elapsed milliseconds. The frame-content checks and the check on the received list stay as they are. Stopwatch needs System.Diagnostics.

This check only catches sends that happen too fast. It has no upper bound, because an upper bound would bring back the flakiness on slow machines.